In the background-sound handling of the Sounds script, the local that holds the "VolumenBackground" slider is named `playing`. That sounds like a playback flag, not a volume control, and misleads anyone reading the options logic. It should be named for what it holds, with behaviour unchanged.

While the options screen is open (`VariablesGlobales.opciones`), the code finds the "VolumenBackground" object and takes its Slider into a local called `playing`. If the slider's value is above `maxValue` and `ajustar` is still false, it clamps the slider to `maxValue` and sets `ajustar`. It then copies the slider value into `auSrc.volume`. The logic is fine. The problem is the name: `playing` reads like a bool or an AudioSource state, which hides that this is the user's volume slider. I will rename it to `volumenBackground` so it matches the scene object it comes from.

This is a pure rename. The lookup string, the comparison against `maxValue`, the one-time cap guarded by `ajustar` and the assignment to `auSrc.volume` all stay exactly as they are. The existing comment about the first options frame above 0.04 still holds. Other scripts seem to carry similarly unclear locals, and they probably deserve the same treatment. A check should confirm that the slider is capped once, that later moves drive `auSrc.volume` freely, and that nothing changes outside options mode.